When a remote modify/cancel response is loaded for an organisation other than LANNELIA or FENSANOR, filling the row fails. The remote table only has the SOR columns for those two organisations, but the code writes ORD_SOR_REFID (and ORD_ALGO_FLAG for SOR orders) no matter what. Other organisations, including the shipped blank Organisation, should load these responses without error. LANNELIA and FENSANOR should keep their SOR values.

Right now, for each modify/cancel response record, the code checks whether OrderType is "8". If it is, it sets ORD_ALGO_FLAG to "SOR" and ORD_SOR_REFID to the record's strikeprice. If not, it sets ORD_SOR_REFID to 0. This runs for every organisation. The comments in the sibling files say these columns exist only when the table comes from a remote structure method that checks for LANNELIA or FENSANOR. I expect this table is built the same way through GetRemoteOITableStructure, but I still need to confirm that. If so, any other organisation hits a missing column, and that happens even on the non-SOR path, because ORD_SOR_REFID = 0 is written unconditionally.

PopulateTableForOrders already guards these writes with the organisation check, so I'll wrap the existing OrderType branch in that same check. The other option is to test dr.Table.Columns.Contains before each write. That would hide schema mismatches, and it would drift from how the rest of the code decides. Keeping the condition aligned with the structure method keeps the two in step. The two trade-response handlers have the same problem and get the same guard. For LANNELIA and FENSANOR the behaviour stays exactly as it is. The operator remote-books test should run under the shipped blank Organisation, so it confirms that the rows fill without the SOR columns.